The timestamp test only checks that the timestamp helper formats a date and time correctly. It never checks that the log file written by the form actually puts that stamp at the start of each line. I want the existing end-to-end test that writes the log to prove the real log line starts with a date-time. The standalone, redundant timestamp test should then go.

Right now the end-to-end test reads the whole shared log under CommonApplicationData and only asserts that it contains lines[0] somewhere. Separately, LogLinesStartWithTheTimeStamp builds a CTimeStamp with TSLEGACYLOGFORMAT and matches its output against a full date-time pattern. That test proves the formatter works, but not that the logger uses it or puts it first on the line. So I'll fold the check into the end-to-end test and delete the isolated one, in keeping with the wider pruning of overlapping cases across the test suite.

The log is shared and probably keeps growing across runs, so a plain Contains check, or the first matching line, could hit a stale entry. I'll take the last line that contains lines[0]. Then I'll assert it matches a leading year-month-day, hour:minute:second pattern followed by a space, which pins the separator between stamp and message. If no line matches, Last throws and the test fails, which is what I want. I still need to confirm that System.Linq is imported in this file.